When the same window handle is handed to the plan renderer twice, every click on a seat raises SiegeClick twice. Also, after the plan changes, the mire keeps showing its old cached picture and the public screen does not repaint. Each click should count once, and every view should follow a change.

Today InitializeWindow calls AssignHandle on renderView whenever renderView is non-null and hwnd is non-zero, without letting go of whatever it is already attached to. Calling it twice for the same panel probably leaves two hooks on the window, so one click goes through the seat hit-test twice. My fix is to call ReleaseHandle on renderView.RenderHost when it is non-null, then reassign. Reassigning this way also covers a move to a different hwnd, not only the same one twice. A test should hand the same panel over twice, click a seat, and assert that exactly one SiegeClick arrives.

The private Refresh only repaints renderView, and the mire seems to redraw from a cached picture. So both Refresh and the Display path that updates the mire have to call CleanupMire before renderViewMire.Refresh, to force a rebuild. Refresh must also repaint renderViewEcranPublic. A second test should show that the mire and the public screen change after a seat changes.